The chart updaters that fill in the trendline and related chart-format controls are hard to read and review. Their locals carry placeholder names such as `@uint`, `@double` and `flag2`, so nothing says which chart setting a value holds or why a control is checked, disabled or formatted a certain way. I want these locals named after what they hold: the rounded-corners setting, the trendline type, the forecast periods, the set-intercept flag and the intercept value. Behaviour must stay exactly as it is today. This matters because these methods carry subtle rules that are easy to break.

Each updater in this chart code reads numbered items from a `parameterSet` and pushes them into a widget. It turns item 40966 into a checkbox state, where any nonzero value counts as checked. It turns item 40961 into a caption by switching over types 0 to 5. It shows items 40965 and 40966 as forecast text, appending the culture's decimal separator plus "0" when the value is a multiple of 10. It reads the 40967 flag to drive the intercept check and the 40968 value for the intercept field. Types 2 to 5 disable both of those controls. None of this logic is wrong. The trouble is that the values travel through locals called `@uint`, `@double` and `flag2`. These are type names escaped with `@`, and they tell a reader nothing about meaning.

So the need is readability. Someone maintaining these methods has to cross-check the comments against the item numbers to work out what `@uint` means in a given scope. The same name also means different things in different methods: a boolean-ish setting in one, a trendline type in another.

I will rename each local for what it holds. The `@uint` read from 40961 becomes `trendlineType` in every method that reads it. The 40967 comparison result becomes `setIntercept`. The 40968 double becomes `intercept`. In the forward and backward forecast fields, the double becomes `forecast`. Those two are separate methods, so the same name is fine there, and the item number plus the comment still tell them apart. The first method reads 40966 as a uint for a checkable widget. I will call that `roundedCorners`, which is probably what that item means in that parameter set. It reads the same id as the backward forecast, so I should confirm it really comes from a different set before committing to the name. I considered a wider cleanup, such as pulling the repeated "types 2 to 5" test or the duplicated forecast formatting into a helper. That would change structure in code whose point right now is to be easier to audit, so I keep the change to local renames. The sibling format actors and updaters get the same treatment at the same time: `chartForm` becomes `textDirection`, `value`/`value2` become `vertAlign` or `textAlign` according to the item each one writes, and `flag1` becomes `enable`.

The edge cases are about scope rather than behaviour. Each new name must not shadow or collide with an existing local in the same method, such as `text`, `appendedStr` or `flag`. Every use inside the method must be updated, including the `switch` over the type and the four-way type comparisons. If I miss one, the code may still compile against some other identifier or fail outright. Casts like `(uint)parameterSet.GetUInt(...)` and the `new bool?(...)` wrapping stay as they are.

Nothing else in this file needs to change, because these are method-local names. Comments that refer to the old names would need updating. The comments I have here speak in terms of items and flags, not variable names, so they can stay. In the sibling actor there is a comment that mentions `chartForm`, and that one does need its text updated.

Tests should pin down that the observable output is unchanged. A stored forecast of 20 still shows as "20.0" under a point-separator culture, and 5 stays "5". The intercept shows 2 as "2.0" and 1.23456 as "1.2346". It is enabled only when 40967 equals 1, and it is forced off for types 2 to 5 even then. The intercept check still reflects the stored flag while disabled. A type outside 0 to 5 still leaves the caption text empty.